When exporting rows that include a QR code, the QR code is only correct if the column holding the QR code data comes before the target column in the sheet. Otherwise the previous row's value, or an empty one, gets encoded. Column order should not matter.

Right now _qrcodeData is filled in during the same loop over tempData that handles the target column. So when the target column comes first, the code encodes whatever _qrcodeData still holds. Within one row that is the empty string, because it is reset at the top of the try. The old comment also warns that it may be a previous value. I could tell users to reorder their columns, but that is fragile. Instead I'll do a first pass over tempData before the main loop. It matches columnNames[k] against in_Config._QRcodeKeys, and a null cell becomes "" while others are trimmed.

If several columns match the keys, the last one wins, which fits the old in-loop overwrite. I still need to check whether the main loop also assigns _qrcodeData. If it does, that assignment is now redundant and could change the value partway through the row. A test should cover a sheet where the target column comes before the data column, and check that each row encodes its own value.